When the form is used before any control scaling has run, the split container's checkbox panel can collapse to nothing. Its minimum height works out to zero, so the category checkboxes disappear once the splitter is pushed down. The panel should always keep a usable minimum height, even when no DPI scaling has happened.

The minimum size of Panel2 is computed as scaleFactor.Height × 22, rounded. scaleFactor is only assigned inside ScaleControl, and until then it holds the default SizeF, which is zero. If this setup path runs before any scaling, Panel2MinSize becomes 0. The splitter is then pushed to the full height, which leaves Panel2 at its minimum, so the checkbox panel vanishes. The fix is to initialize the field to 1.0 on both axes. The unscaled case then gives a 22-pixel minimum, and ScaleControl still overwrites the field when scaling happens, so the 1.5 case still gives 33.

I could instead guard the computation for a zero height. But a field default of identity scale is the honest meaning of "not scaled yet," and it also covers any other reader of scaleFactor. The comment that says the unscaled minimum is zero has to be updated to say 1 and 22. A test should check that Panel2MinSize is 22 without scaling and 33 with a 1.5 factor.